A fishing zone should let designers swap its fish pool by condition, for example a storm yielding junk instead of carp. Selectors placed under the zone in the hierarchy, each with a Lua condition and a pool, should be checked in order when a fish is drawn. The first one whose condition holds picks the pool, and otherwise the zone's own default pool is used. This behaviour currently has no test, and one is needed so it stays locked down.

The only change here is a test. I'm adding it next to the other level tests because the condition-based pool swap on a fishing zone has nothing guarding it. The test shows how it should behave. FishPoolSelector_LuaCondition components sit on child objects of the FishingZone, and each has a `_luaCondition` string and a `_pool`. FishingZone.GetRandomFish should use the pool of the first selector whose condition is true, and otherwise fall back to `_defaultFishPool`. How the zone finds its selectors and when it reads them still needs a check in the zone code. I build the object inactive, set up the child and fields, and only then activate it. That way any lookup done on Awake or OnEnable sees the finished hierarchy.

To make the result deterministic, each pool holds a single element with `_useFixedProbability` true and a fixed probability of 1. I set the clock to noon with TimeManager in case time of day affects selection. I seed the Lua variable "Storm" as false before anything runs.

The test draws four fish at a time and compares their names. With Storm false it expects four "Carp". Then it flips the variable to true without touching the zone and expects four "OldBoot". This pins down that conditions are evaluated on each call and not cached at enable time. It also pins the fallback. If GetRandomFish returns something other than a Fish, the name reads "none", so an empty result shows up clearly instead of throwing.